The combined export ("write new tables, then update the source") does not actually update the source table. When the export runs with the Replace action, the finished set is built like any new table: it keeps the requested name, has no key, and lacks the source's coordinate columns. So the writer has nothing to match rows by. With Replace, the finished set should look like an Update export: the source table's name, the key column as primary key, and the coordinates filled into the source's latitude/longitude columns.

In the export transform, everything specific to updating depends only on DataWriterMethod.Update. That covers CreateDataTable naming the table after WriterOptions.TableName, setting the key column as PrimaryKey (except for the ambiguous set), and adding the latitude/longitude columns from the selection. It also covers the row-filling loop that writes coordinates into those columns. The combined export uses Replace, so it falls through to the new-table path. Its DataTable carries the requested name, has no primary key and has no target coordinate columns, so a key-based update of the source cannot work.

The smallest fix is to treat Replace exactly like Update at each of these checks. I could add a new method or derive a separate "isUpdate" mode elsewhere. But Replace already means "update the source as part of the combined export", so widening the four conditions keeps one code path. The ambiguous exclusion stays the same: its rows share a key, so it must not get a primary key, and the test still compares the requested tableName against TableNameAmbiguous, not the renamed table. I'll update the comment in CreateDataTable to say this. The writer side has to agree, so the SQL Server writer should treat every action other than None as a key-based update. The options page should also fill TableName and the coordinate columns when the combined export is checked, not only for rbUpdate.

A test should build a source table with ID, Latitude and Longitude, and auto-assign the columns. It should set Action to Replace and transform the finished items. Then it should check that the table is named after the source, that ID is the single primary key column, that the column set is exactly ID/Latitude/Longitude, and that Rows.Find by key returns the expected latitude.